Winning a PvE level gives the hero no experience. The game-finished result for PvE always carries 0 xp, while modes like Raide pay out from the stars settings. PvE wins should earn stars-based xp like the other modes, so level progress advances.

The pipeline module's GetXp looks up `_starsSettings.xp[stars]` only for Explore, Raide, Retrive and Revenge. Any other mode returns 0, and Pve is one of them. So a PvE game-finished event reports no xp even when the level is won. The simplest fix is to add Pve to that list. I could instead invert the check into an exclusion list, but that would quietly change every other mode. The doc comment saying "four listed" has to become five. The factory probably places the level's xp into the stars settings, so PvE levels pay their configured amount through the same path.

For the test, the existing chest-run scenario in this test file uses Raide. I'll switch it to Pve so it covers the newly paying mode. The win should still finish successfully without a hero move, and I'll assert the finished event's GetXp is 15, the stars xp for a win in that setup. That needs the Settings.Ext using directive.